Searching products by name or by SKU is unreliable. A search does nothing whenever the displayed product list is empty, even though the full set of loaded products is available. For example, after a search that matched nothing, later searches never recover. A product without an image also makes the search fail. Searches should always filter the full loaded product set and handle image-less products gracefully.

Both search handlers filter `ProdBuffer`, the buffered copy of all loaded products. But they decide whether to filter at all by checking `Products.Any()`, and `Products` is the displayed collection that they replace with the filtered result. So once a search yields an empty result, `Products` is empty and every later search skips filtering, leaving the user stuck on an empty list. The guard should check the same collection the filter reads, `ProdBuffer`, which matches the comment's intent that nothing filters until products have loaded.

The second problem sits in the loop that prefixes image paths. It calls `i.ImageUri.ToLower()` unconditionally, so any product with a null `ImageUri` throws. That probably lands in the surrounding catch and aborts the whole search. I'll skip the prefixing when `ImageUri` is null and leave those items as they are, rather than inventing a placeholder path. The `/images` check that prevents double-prefixing stays the same. The SKU filter still calls `SearchSKU?.ToUpper()` inside `StartsWith`, which I'm not touching here. Tests should cover two things: a search that matches nothing followed by one that matches, and a buffer containing a null-image product, which should appear in the results without an exception.